Validation violation codes are scattered: the XPDL 2.0 validators report their signal-event problems through a separate constants type in the common constants namespace, while the rest of validation uses `TViolationCode`. Callers and tests that collect violations have to deal with two code types. All interchange validators should report through the one `TViolationCode` type. Code that uses it should read cleanly rather than spelling out the full namespace at every call. The validation rules themselves must not change: the same elements get the same codes, reported once, on the same owning element.

The BPEL `InterValidator` already reports through `TViolationCode`. It writes the type as `Core.Validation.Violations.TViolationCode` at each call site. There are four: E213_201 for a link intermediate event that has both incoming and outgoing sequence flows, E213_202 for a compensation event without a target, E220_201 for an activity whose outgoing flows have more than one "other"-type condition or mix unconditioned and expression flows, and E220_202 for a repeated error code on the border error events. The duplicate check breaks at the first repeat, so it reports once. Since the XPDL validators are moving onto the same type, I want every validator to refer to it the same way: by a plain `using PelvoLin.ProcessModeler.Core.Validation.Violations` and the short name.

I could leave the qualified form, since it compiles, or add a type alias. Neither buys anything over importing the namespace, which is what the XPDL validator and the new tests do. The one risk is ambiguity. If any namespace this file already imports (the core object model namespaces or the WSDL interchange namespace) also declares a type called `TViolationCode`, the short name stops compiling. I need to check that. The XPDL validator's switch also drops the common constants import there, so I should probably confirm nothing else in that file still uses it.

None of the conditions, counts or break logic change. Only how the type is named changes, so the behaviour should stay identical. A test in the style of the new validation tests, which collect "code@id" per element and assert the violation's owner is that element, should pin this down. It should build a link event with a flow in and a flow out and expect exactly E213_201 on it. It should also give an activity two error border events with the same error code and expect E220_202 reported once on that activity.